Nothing checks B32 today: when a build costs more coins than the player has, a prompt should offer to buy the missing coins with hard currency. Pressing Purchase should charge the hard currency, pay for the build and close the prompt. A regression here would silently break a paid flow.

The shop test fixture registers `GamePurchaseMessageBoxScreen` with an empty children array. The screen therefore has no header or message label, no icon, no purchase button or its label, no close button and no animator. A test cannot read the price on the prompt or press its button. Registering the fixture with `animator`, `header_label`, `message_label`, `item_icon`, `purchase_button`, `purchase_button_label` and `close_button` lets the real screen code find its parts, probably by the same names it looks up at runtime. The other screen tests that use this fixture probably still pass, but I need to check.

I want to drive the flow from the outside. I call `GamePurchaseManager.PurchaseForSoftCurrency` with 300 coins and invoke the button's `onClick`, rather than calling screen methods directly, so that the manager-to-screen wiring is covered too. The test must pin down several things. After one frame the prompt is open and the button label shows the hard-currency price, 3 for this setup. The result callback has not fired before confirmation. After the click the callback reports success, hard currency drops from 20 to 17, coins end at exactly 0 because only the shortfall was bought and then spent, and the prompt closes.